The matter list has two custom cell types: the code column and the client address column. Each one declares its own copy of the MatterListData dependency property, its property wrapper and the change callback. The only real difference between them is how the entry is displayed. Because of this duplication, every further custom column would copy the same boilerplate, and a fix to the binding plumbing would have to be repeated in each class. I'd like the shared binding behaviour kept in one place. The existing cells should look and behave exactly as they do now, with the same property name used from XAML.

Today MatterListingMatterCode and MatterListingClientAddress both inherit TextBlock. Each registers a "MatterListData" DependencyProperty of type MatterListEntry, owned by its own class. The metadata callback casts the sender to that class and calls a private ShowEntry with TryCast(e.NewValue, MatterListEntry). The CLR wrapper is identical in both. Only ShowEntry differs. The code cell sets Text to the matter code and derives a lightened background from the file colour. The address cell flattens the line breaks to ", " and puts the full address in the tooltip.

My plan is an abstract base, MatterListingCell, that inherits TextBlock. It owns the single MatterListDataProperty, registered with itself as owner type, plus the wrapper. Its callback casts to MatterListingCell and calls a Protected MustOverride ShowEntry. Both existing classes then inherit the base and override ShowEntry, keeping their bodies unchanged. The base needs MustInherit, because a bare cell has nothing to show. The doc comment about what MatterListData binds to moves to the base and is dropped from the subclasses.

I could instead keep the classes separate and share only a helper function. The property registration and wrapper would still be duplicated, so that doesn't solve the problem. An attached property on a plain TextBlock would also work. It would change the XAML syntax, though, and it puts the display logic into a static dispatch. Inheritance keeps the existing element names and the `MatterListData="{Binding}"`-style usage as it is.

One detail needs care. With the owner type set to the base, a XAML reference to MatterListingMatterCode.MatterListData still resolves, because WPF finds dependency properties up the class hierarchy. The property name stays "MatterListData" so bindings don't break. Any code that refers to MatterListingMatterCode.MatterListDataProperty explicitly still compiles, since shared members are reachable through the derived class. I'll still search the project for such references. The callback runs from inside the DependencyProperty system only when the value changes, not for the default value, so ShowEntry is not called from a constructor. That means a virtual call is fine here: the derived fields it touches are already initialised. Both overrides already handle a null entry, and the TryCast that produces a null entry stays the same.

Tests should check that binding an entry to each cell produces the same Text, Background and ToolTip as before. They should also check that setting MatterListData back to Nothing clears the cell. Another test should confirm that rebinding a recycled row to a different entry updates the display, because virtualised DataGrid rows reuse cells.